The WPF client still imports the old `Microsoft.Practices.Unity` namespace, so it does not build against the newer Unity container package. It needs to build against the current Unity release without changing behaviour. Using directives that no longer serve any purpose should be dropped as well.

This data-workspace view model, like many files across the client, pulls in the container through `using Microsoft.Practices.Unity`. The newer Unity packages move those types (IUnityContainer, the Dependency attribute, the registration extensions) into the plain `Unity` namespace. Once the old reference goes, that import breaks compilation. Each file therefore needs its directive switched to `using Unity;`. Keeping a shim package or adding per-file aliases would also work, but it leaves the project tied to the retired namespace. A direct rename is the smallest change that leaves call sites untouched.

While editing the header, I also want to drop imports that look unused here: `ServiceClientCommon.HelperClasses` and `Themes.ViewModels.Filter`. Since `TaskTaskStatus` is already aliased explicitly, the namespace import is probably redundant. Both removals still need a compile check to confirm nothing relied on them. Other files need the same namespace swap. The real test is a clean build plus a run that resolves the view models from the container.